Deleting a bill of material from the BoM search screen behaves backwards on the passcode step. It asks for the passcode when the session holds no approval code, and skips it when one is set. This happens for a single delete and for a delete of several selected rows. The prompt should appear only while an approval code is in force, so that sessions without one can delete straight after the Yes confirmation. I also want tests covering deletes from both the BoM search and the assembled search screens. The assembled delete must remove the matching stock entries as well as the assembly.

In BomSearchForm, the multi-delete path first asks "Are you sure…" with a Yes/No box, the single delete path asks it only when `kbv` is True, and both then test `DashboardForm.ApprovalCode = String.Empty`. If that test is true they open a `PasscodeForm` and leave unless it returns OK. The comment above the first check says the same thing: the passcode form shows only while the session holds no approval code. The gate is inverted. The prompt should show when an approval code exists, because that is the only case where a passcode means anything. I'm flipping the condition to `<> String.Empty` in both places and correcting the comment to match. How the other search forms guard deletes probably follows this corrected form, but I still need to check them rather than assume it.

I'm keeping the fix to the comparison itself. I could move the check into a shared helper, but two call sites in one form don't justify that. A helper would also hide the fact that the multi-delete path had the same mistake.

For tests, both search forms follow the same pattern: a background worker loads results, there is a keyword box, a search button, and a grid. So I'm adding a small private helper. It waits until the worker is idle, types the keyword, clicks search, waits for the grid to be visible with exactly one row, and selects that row. Each test inserts a uniquely named record with `NewName`, so the keyword matches only that row.

The BoM test inserts an active BoMRegister row, answers "Yes" to the dialog through `Dialogs`, and clicks DeleteMenuItem. It then asserts that `Deleted` is set. In a session with no approval code this passes only if the passcode form stays closed, which is exactly the behaviour being fixed. The assembled test inserts a product, an AssembledRegister row, and a PRODUCTION ItemRegister credit of 2 that share a StockTrackerId. It checks that the balance is 2 before the delete and 0 after. This pins down that the stock entries go away with the assembly. Whether AssembledSearchForm needs the same condition fix still needs a look.